In the Vehicle script's update code, two spots carry needless noise. The tunnel layer mask is built with a redundant explicit cast to LayerMask, and the wheel rotation goes through a throwaway temporary Quaternion. Tidy both so the code reads more directly, without changing behaviour.

The tunnel check builds TunnelLayerMask from 1 << 10 wrapped in an explicit (LayerMask) cast. That mask is then passed to Physics.Raycast, straight up, with a distance of 100. Unity's LayerMask converts implicitly from int, so the cast adds nothing. Dropping it keeps the mask value and the raycast exactly the same. I'm keeping the LayerMask-typed local, not passing a bare int, because the name and the comment above it document that layer 10 means tunnel roofs.

In the wheel loop, each wheel's rotation is computed into a local temp via VehicleSDK.QuaternionFromMatrix on m_worldWheelTransform[i], and only then assigned. Assigning the call result straight to m_WheelTransforms[i].rotation is equivalent and removes a variable that is used once. Hub position assignment stays as it is. Nothing else depends on these locals, and behaviour is unchanged, so no new test is needed. A quick play check that the tunnel detection and wheel visuals still behave is enough.